When an element is anchored to its right/bottom edge (the EQUALPOINTRIGHTBOTTOM option), converting its position between absolute and relative uses the parent's start reference instead of its end reference. The element ends up offset wrongly. Right/bottom-anchored positions should convert against the parent's end edge in both directions.

In the position getter, two branches apply when this.iOptions has EQUALPOINTRIGHTBOTTOM set. One branch applies when an absolute position is requested. The other applies when the requested options include RELATIVE. Both branches transform oReturn through welveDor.Functions.bcgiTransformPosition with oParent. But they pass ABSTORELATIVESTART and STARTPOSITION, which are the left/top reference modes. So a right/bottom-anchored value gets measured from the parent's start edge. That breaks the anchoring the option is meant to provide. The fix is to pass ABSTORELATIVEEND and ENDPOSITION in those two branches. Each branch keeps its structure and its oParent null check, and only the mode changes.

I don't add a separate code path, because the transform helper already takes the reference mode as an argument. I should still check that the setter and any left/top branches elsewhere in the file use matching start/end modes. Otherwise a round trip will drift. A test should give a right/bottom-anchored child a parent at a non-zero offset with a known size. It should check the absolute and relative values against the parent's end edge, and confirm that a null parent leaves the value untransformed.